CoreGoldenWishTipsEntityLogic overrides or calls the closing and resetting steps of its entity base, but EntityLogicWithData has neither. The wish tips therefore cannot be closed or returned to the pool for reuse. They should hide when closed and come back hidden with no owner.

Today EntityLogicWithData supplies only a few members: the cached canvas group, the owning entity, and userData, which returns m_EntityData. Those were written for MapAreaEntityLogic. CoreGoldenWishTipsEntityLogic also depends on OnClose and OnReset, and it probably overrides them, so they have to exist on the base as public virtual methods. I am keeping them on the shared partial base rather than on the tips class, so any other entity logic gets the same default.

The defaults I want are these. OnClose sets Visible to false and deactivates the gameObject, so a closed tip stops rendering and updating. OnReset sets Visible to false and clears Owner, so a pooled instance does not keep a stale owner. OnReset deliberately leaves the gameObject's active state alone. Subclasses that override these methods still need a look to confirm they call the base. A test should check both results after OnClose and after OnReset. I am also updating the header comment to name the second caller.